The pause panel's thumbnail titles are checked in a test class of their own. That class boots a fresh app and server, runs the first-run flow and opens lesson 1 only to look at a panel that the main lesson walkthrough already opens. It also assumes a Russian locale and fails in English. I want the check that thumbnails show real titles in words, and never their text keys (the tasks' thumbnail aliases, which start with "tn_"), to live in the existing walkthrough where the pause panel is opened. It should pass in Russian or English, so there is one less slow boot.

Right now ThePausePanelsThumbnails.ShowTheirTitlesInWords calls App.Boot("thumbnails", true) and App.FirstRun. It taps into lesson 1, then taps btn4, waits, and taps btn2 to open the pause panel. It then asserts exact Russian strings: "Начало" on Thumb0/Text and "Слайд-шоу" on Thumb1/Text. Last, it checks that no ISunText under thumbDragArea starts with "tn_", and it stops the server in a finally. The main walkthrough test already reaches the same panel with "tap btn2", "wait 120", and at that point it only asserts that NaviPanelObj/LessonScoreStars exists. Booting a second time to see a panel the suite already shows is wasted time. The hard-coded Russian also ties the separate class to one locale, while the walkthrough's nearby assertions accept either language through alternations like "хорошо весьма|it was very good" and "^(Готово!|Done!)$".

So I'll fold the check into the walkthrough, right after the LessonScoreStars assertion and before the swipe down that leaves the done panel. I'll assert Thumb1/Text with Assert.Matches("^(Слайд-шоу|Slideshow)$") to follow the file's bilingual style, anchored so that a key or extra text can't slip through. I'll keep the DoesNotContain check for "tn_" over every ISunText in thumbDragArea. That check is the real guard against raw keys and covers every thumbnail, Thumb0 included. I'm not adding a Thumb0 title assertion, because the thumbnail-wide key check already covers it. The comment above the pause-panel step should also say that the thumbnails are titled in words, from the app's texts and not the keys.

One thing to confirm is that the walkthrough's pause panel at this point matches what the old class saw. The old class tapped btn4 before btn2, while this spot comes after a task is done and the slideshow's "very good" bubble is visible. Thumb1 should still be the slideshow, but I'll check that the thumbnail order in this lesson puts it there. The check also has to run before the drag, since the drag dismisses the panel.

After that, the whole ThePausePanelsThumbnails class goes away, including its boot, try/finally and StopServer. The enclosing test above keeps its own finally, which resets CYVIBEX_URL, clears Storage.tempServerFromDeepLink and calls Program.StopServer(server), so the braces have to stay balanced when the class is taken out.